The drivers for each device version describe state in their own words, such as Radio or Passive for work mode, On or Running for switch and self-control states, and Ok or Yellow for alarm levels. The shared Rdf enums only know one naming, so driver code cannot use its own terms. Every version's vocabulary should map onto the same shared values.

Today the shared enums in ElbeBex.Rdf have one name per value. For example, the work-mode enum has Unknown, LocalControl and RemoteControl, and RdfStateEnum has Normal, Warning and Error. The V5 driver already builds RdfState from RdfSwitchState.On/Off, RdfWorkModeEnum.Radio/RadioElectronics and RdfSelfControlState.On/Off, mapping MuDu 0 to Radio and 1 to RadioElectronics. Other driver versions probably call the same modes Local/Remote or Active/Passive. I add those names as aliases of the existing members (Radio = LocalControl, Passive = RemoteControl, On = Enabled, Ok = Normal, and so on) instead of adding new members or writing a translation layer per driver. That way consumers still compare against a single value, and code written against the old names keeps working.

Because aliases share numeric values, a switch cannot list both an alias and its canonical name, and ToString on an aliased value may print either name. Callers should not rely on the name text. Enum.Parse on an alias will give the canonical value. The lowercase `ok` in the first enum is unlike the others, so its casing needs a check against what the drivers really use. Tests should check that each alias equals its canonical value, that the MuDu 0/1 mapping gives LocalControl/RemoteControl, and that no enum gains a new distinct value.